Effect files that write the sound Looping setting as a number, such as "Looping=1", fail to load. Right now only "true" or "false" is accepted. Numeric 0/1 should also be read, with non-zero meaning loop, so that existing effect files using numbers work.

In the [Sound] section loop, the "looping" key goes straight into Convert.ToBoolean(split[1]). That call only accepts the text "true" or "false", so a value like "1" throws a format error rather than setting SoundLooping. The fix is to try Int32.TryParse first. If it parses, SoundLooping is set to loopValue != 0. If it does not parse, the value falls back to Convert.ToBoolean, so "true" and "false" still work as before. I prefer this to writing a custom set of accepted words, because it leaves the current boolean behaviour exactly as it is. Other bad values still throw, just as they do now.

A second reader has the same switch using Convert.ToBoolean(splitted[1]). It needs the same change, or the two readers will disagree. A test should write "[Sound]" with "Looping=1", read it through FxReader, and assert that SoundLooping is true.